A QR code written through WriteQRCode does not come out as requested. The symbol sits offset from the origin the caller gives. Its size is worked out with one error-correction level, while the printer is told to use two others. The QR should start exactly at the given coordinates and use one error-correction level throughout, so that its printed size matches what was computed.

Right now the QR path mixes three error-correction levels. The sizing matrix is built with ECCLevel.L. The ^BQN command asks for correction M. The field data starts with "QA", and the first letter of that prefix sets the level the printer really encodes with, which here is Q. A comment even admits the printed size can drift from totalQrSize. For a placement of 0,0, the test also expects "^FO8,8" today, so the symbol lands away from the requested coordinates. I am choosing M everywhere: in CreateQrCode, in the "^FDMA," prefix and in the existing ^BQN parameter. That keeps the computed magnification honest. I could instead drop the level from ^BQN, but it would still disagree with the data prefix. I will also update the stale comment.

The test should use realistic content, such as a URL with ':' and '/', and pin "^FO0,0" plus the "^FDMA," prefix. Near the same code, the centre alignment in WriteLabel is forced to 0 even when a width exists for ^FB. That should only happen when width <= 0. The existing "Centre" expectation with "^FB200,2,0,C,0" covers that case.